Code that reaches the app-wide settings goes through several differently named static accessors on App, among them aidy, ahpv, ahty and MainForm. These names are unclear and inconsistent. Every place that reads the shared settings, including TextBubbleContainer, should reach them through one clearly named entry point.

Both TextBubbleContainer constructors seed the base container with a clone of App.aidy.Settings.TextBubbleSettings. The parent-based one does this for new bubbles. The serialization one does it before the stored values are applied. Other containers and forms in the project reach the same settings through App.aidy, App.ahpv, App.ahty or App.MainForm. The name aidy says nothing about what it holds, and having several names for one thing makes the code hard to follow. I'm moving every caller to App.Instance. That single name matches how the rest of the code is converging, and it keeps the Settings property unchanged. The Clone() call stays in both constructors, so each bubble still gets its own copy and later edits cannot leak into the app-wide default.

The label setup and the rest of deserialization stay as they are. The other containers, the settings forms and the proxy code all have to switch over as well, and App has to expose Instance. Old accessors with no callers left probably need a look.

A test should check two things. First, a freshly created bubble starts from the app's TextBubbleSettings. Second, changing that bubble's settings leaves the shared default untouched.